The experimental feature names enum has duplicate entries that mean the same thing: AutoLicenseUpdate next to AutoUpdateTimer, AlwaysSendDriverStatusToApp next to AlwaysSendDriverStatusToAppManager, and ShowStagingMessage next to EnvironmentStaging. Which name an operator must switch on depends on which service reads it, and that invites mistakes. We want one name per feature, and the redundant names dropped, so every consumer honours the same flag.

The licence update service checks ExperimentalFeaturesNames.AutoLicenseUpdate in three places. When it is active, the check interval in the update loop drops from one day to one minute. GetPeriodicityUpdate stops using settings.AutoUpdatePeriodicity in days. The should-update decision returns updateStillNotExecuted early. The enum also has AutoUpdateTimer, which clearly means the same thing, so enabling only that one does nothing here. The fix is to read AutoUpdateTimer at all three sites and delete AutoLicenseUpdate. I keep the existing names rather than the duplicates because EnvironmentStaging, AutoUpdateTimer and AlwaysSendDriverStatusToAppManager sit first in the enum and probably have wider use.

Removing the enum members breaks every remaining reference at compile time. LicensesMonitor has to move to EnvironmentStaging and AlwaysSendDriverStatusToAppManager, and its comment should be updated too. The other enum's Development and StagingMessage members are going away as well, so their users need a look. A deployment that enables the flag under its old name will silently lose the behaviour, which operators need to be told. A test should confirm that activating AutoUpdateTimer gives the one-minute interval and the minute-based periodicity, and that the defaults return when it is off.